The movement code in the Vehicles script wraps bare literals and whole arguments in parentheses that do nothing. Examples are `+ (60)`, `- (1.8f) * Time.deltaTime` and `(transform.eulerAngles.y - (60) * Time.deltaTime)`. They make the drift, crash-slide, spin and despawn lines harder to read and suggest a grouping that isn't there. I'd like this noise cleaned out so the expressions read plainly. Game behaviour must stay exactly the same: the same despawn distances, drift and slide speeds, spin rate and road limits. Similar tidying is being done in other scripts at the same time.

In `Vehicles`, a car is destroyed when its z runs ahead of the player's by more than 60 (when `Player_Handle.speed_actual > 26`) or 40 (otherwise). While it is inside `side_limit_left` / `side_limit_right`, it drifts sideways at 1.8 units per second. After `crashed`, it slides at 8 units per second, left or right depending on `explode_left` / `explode_right`, and yaws 60 degrees per second. All of these expressions put parentheses around single literals, such as `(60)`, `(40)`, `(1.8f)` and `(8)`. The y argument of each crash-spin `eulerAngles` assignment is also wrapped in an extra outer pair. None of these groupings changes evaluation order, so they are only visual clutter, and a reader might think they guard some precedence issue.

I'll strip just those redundant parentheses and keep every operand and operator as it is. The thing to check is precedence. In `transform.position.x - 1.8f * Time.deltaTime`, multiplication still binds before subtraction. That gives the same value as before, because the old parentheses only surrounded the literal and never covered `x - 1.8f`. The same holds for the 8-unit slide and the 60-degree spin. Removing the outer parentheses on the euler y argument is harmless because it is a whole argument expression. The literal types don't change either: `8` and `60` stay ints that are promoted to float when multiplied by `Time.deltaTime`.

I won't go further and pull the magic numbers into named fields, or reshape the speed-based despawn branch. That would be a behaviour-neutral refactor of a different kind. This pass should stay purely syntactic so it's trivially reviewable. The same kind of cleanup touches the button scripts, `Button_Accelerate` and the side collision detector. In the right-selection GUI button, the landscape check has a duplicated `LandscapeLeft` comparison. That one is replaced with `Landscape`, which is a real condition edit and not just a parenthesis change, so it deserves its own check against the enum.

There's no logic to test here beyond "nothing moved". A quick play-through should confirm that cars still despawn at 40 and 60 units ahead, drift and stop at the road sides, and spin and slide off after a crash, exactly as before. Ideally I'd compare against a recorded run at both speed bands.